Config asset items lose what is assigned to them. Setting GroupItems or ValueRadios to a real list leaves the old list in place, and only null has any effect. Decimal values such as "0.25" also fail to parse, or parse wrongly, when the machine's locale uses a decimal comma (for example es-ES). Stored config must keep the lists it is given and read decimals the same way on every machine.

Today the GroupItems and ValueRadios setters on ConfigAssetItem, and ValueRadios on ConfigAssetItemGroup, only act when the value is null: they swap in a fresh empty list. A non-null list is never stored, so any assignment is silently dropped. The fix is an else branch that keeps the given list itself. I store the reference rather than a copy so the caller and the item share one list, and the test can pin that with Assert.Same. The decimal case calls Double.TryParse with no culture, so it follows the current culture. Under es-ES "0.25" is read with the comma as the decimal separator, and the value comes back wrong or as a type error. Stored config is written with a dot, so I parse with CultureInfo.InvariantCulture and NumberStyles.Float in both classes.

ConfigAssetItemGroup also gets [Serializable] so that Unity serializes the nested group items. In the foundation tests I assign lists and check identity, including a list shared between an item and its group entry. I also switch CurrentCulture to es-ES and check that both kinds of decimal return 0.25 with an empty TypeError. The old culture is restored in a finally block so it does not leak into other tests.